Several test classes each carry their own copy of the same helpers. There is a vector closeness check in the maths and camera tests, a "bug with five health" builder in the weapon tests, and an enemy builder plus a player-on-ground level in the player tests. Other suites reach into the player tests for that level, and the ground enemy tests rebuild it by hand. I want one shared copy of each in the test base classes, so any game or world test can use them.

Right now PlayerTests.Stage builds a "Stage" scene with a platformer PlayerStart at (0, 1, 0) and a ten-wide ground box. It never puts the ground on the Terrain layer. GroundEnemyTests builds nearly the same scene as "Field" with a 120-wide ground on Terrain. PlatformTests calls PlayerTests.Stage across classes. The two Near helpers differ only in their tolerance: MathsTests uses a fixed 1e-4, and CameraTests takes the tolerance as a parameter. WeaponTests.Bug differs from PlayerTests.Enemy only in that it takes a name and does not set the "Enemy" tag. I'll move Near into WorldTest with the tolerance defaulting to 1e-4, so both call styles keep compiling. Stage and Enemy go into GameTest. Stage takes the ground's from and to x, defaulting to -5 and 5, and centres and sizes the box from them. Enemy takes a name so the weapon tests can keep their distinct object names.

Stage will now always put the ground on Terrain. That is a behaviour change for the player and platform tests, and those suites probably need a look to confirm they still pass. The ground enemy fixture becomes Stage with an empty build over -10 to 110, which keeps its old extent. It loads scene "Stage" at 30 instead of "Field" at 31, which should be harmless. Weapon bugs also gain the "Enemy" tag, which the zapper targeting tests ought to tolerate. After the move, PlayerTests no longer needs its System import.